The enemy spawner assumes there are exactly three enemy prefabs. If fewer are assigned in the inspector, spawning hits an out-of-range error. If more are assigned, the extras never appear. Spawning should cycle through however many prefabs are configured, so designers can add or remove enemy types freely.

Each wave spawns 3 * w enemies in a ring around the Planet at radius 20, while Planet.Health is at least 1. It picks the prefab with Prefabs[i % 3]. That hard-coded 3 ties the choice to an array whose size is really set in the inspector. With one or two entries, index 1 or 2 throws an IndexOutOfRangeException partway through the coroutine, which stops the wave. With four or more entries, everything past index 2 is silently ignored.

The simplest fix is to take the modulus over Prefabs.Length. Prefabs then cycle in order, exactly as now when there are three. I'm leaving the 3 * w wave count alone, because it controls how many enemies spawn, not which prefab is used. One edge case is an empty Prefabs array, where i % 0 would throw. That is probably acceptable as a misconfiguration, but it may deserve a guard later. A test should spawn with one, three and five prefabs, and check that no exception is thrown and that every prefab appears in order.